Endpoint authorization attributes name their required permissions through several different types: Role, UserRoles and RoleEnum. The DELETE endpoint for BackupClientSetupInstallers should take its EditGroups requirement from the same shared permission source as the other endpoints, so permission names stay consistent and easy to maintain.

The delete action, routed as BackupClientSetupInstallers({key}) and named DeleteBackupClientSetupInstaller, gates access with AuthorizeAnyRole(Role.EditGroups). Its sibling endpoints are inconsistent. Some use Role, some use UserRoles, and some use nameof(RoleEnum.EditGroups). I want every endpoint to read permission names from ManagementServer.Common.PermissionConstants. I am writing the fully qualified name rather than adding a using directive. That keeps the source obvious at each call site and probably avoids a clash with a type already named Role. The other attributes, including EnableSecureQuery and the route, stay as they are.

The risk is the string value. If PermissionConstants.EditGroups does not equal the old Role.EditGroups, users holding the role lose delete access without any warning, so I need to compare the two constants. Tests should cover two cases. A caller with EditGroups can delete an installer. A caller without it gets a forbidden response. The same swap belongs in the Download, Create, Users and Groups endpoints.